When the monthly bill can't be paid and the player tries to pay again, the month-end bookkeeping runs again on every attempt. Last month's cash increase gets overwritten with zero. Each performer's salary is added to the lifetime girl-income total again. Underpaid performers get a fresh random countdown to a suitable salary. Retrying therefore distorts the end-game statistics and the finance history. The month-end rollover should happen exactly once per month, however many payment attempts it takes, and should be ready to happen again the following month once the bill is paid.

Right now PayThisMonth does the monthly resets before it tries the charge. It copies cash_increase_during_month into cash_increase_previous_month and zeroes the former. For each girl in girl_datas it clears money_earned_during_month, adds her salary to GameEndingData.total_girl_income, records last_month_salary, and, if that is below lowest_salary, sets days_to_get_suitable_salary to Random.Range(2, 7). Only after that does it call ChangeCash with the negative fee. If that returns false, the window stays open and the player can press pay again. Then the whole block repeats. The second pass copies an already-zeroed value into previous month, inflates total_girl_income by another round of salaries, and re-rolls the countdown.

Reordering so the resets run only after a successful charge would change behaviour I'd rather keep. The comment says the resets precede the payment, and ChangeCash might depend on the zeroed month counter. I don't know that without checking. So I'll keep the order and guard the block with a per-window flag that is set when the resets run. I clear it only inside the success branch, next to Close, so the next month's first attempt does the reset again. A failed attempt leaves it set.

Edge cases: the flag is an instance field on this Finance window, so it survives only as long as the window object does. If the game can be saved and loaded between a failed payment and a retry, the flag resets and the rollover would run again. That is probably acceptable but worth a look. A test should pin down three things. First, a failed payment followed by a successful one adds each salary to total_girl_income once. Second, cash_increase_previous_month keeps the real prior value. Third, a second month after success resets again.